The author tool still carries a client for the TerraServer tile service and a unit test that exercises it. The map wizard no longer needs that code, so it should come out of the project, and the test suite should stop referring to it. Once that is done, the remaining map wizard tests, including the geocaching import checks, must still build and pass. The point is to stop maintaining, and pinning with tests, behaviour that users no longer rely on. That work gets in the way of trimming the code base and adding new material.

In MapWizardTests, one fact named TileIdsAndBoxCornersComeFromTheUtmGridOfThePointsZone creates a TerraService and calls GetAreaFromPt. It tests two points: lat 0, lon −123 at Scale.Scale1m over 300 by 300, and a Sydney point at Scale.Scale4m over 400 by 200. It asserts the scene, tile X/Y and offsets of the box corners. It checks that the corner coordinates come from the UTM scale factor 0.9996, and that the Sydney box is centred on its point. It also checks that the diagonal falls between 1780 and 1800 metres, using StormSource.Gps.Position.DistanceTo, and compares the TileExists flags. The file imports ZonesAuthor.TerraServer, and this test is probably the only thing that uses that import.

The TerraServer client is being taken out of the author project. Once that namespace is gone, this test cannot compile, and the whole test assembly fails with it. I could keep the test by moving the UTM tile arithmetic into some other helper. But nothing left in the map wizard calls that arithmetic, so a test for it would only pin dead behaviour. So I drop the test and the using directive, and I leave the other tests in the class alone. The geocaching test just before it stays as it is, apart from the closing brace that now ends it.

I still have to remove the TerraServer sources themselves and any project entries that list them. I need to look for other references to TerraService, LonLatPt, AreaBoundingBox or Scale.Scale1m, both in the author code and in the wizards, and clear those out too. The same goes for any remaining use of StormSource.Gps.Position in the tests. If this test was its only user, a project reference may become unused, and I should check whether it can go. The imports of ZonesAuthor, ZonesAuthor.wizards.Geocaching and ZonesFramework stay, because the other tests still need them.

No new test replaces this one, since the behaviour itself is going away. What matters is that the test project builds without the TerraServer namespace, and that the existing map wizard tests still pass. That includes the waypoint and log assertions in the geocaching fact.